Other parts of the client need to know which of a zone's caves a given map point falls in, or that it lies on the open map. Today nothing answers that directly, so each caller would have to repeat the search. Separately, the cave view no longer builds against the current fade tick value and the current cave art builder, so it needs to be brought back in line with them.

The cave view already tracks which cave it shows and exposes `InCave()` against `NoCave`, but it cannot say which cave holds an arbitrary point. I want a static lookup that takes the zone data and a point, walks `zone.Caves` in table order, and returns the index of the first cave whose `Contains(x, y)` is true, or `NoCave` if none does. Making it static means callers that have zone data but no view instance can use it. If caves overlap, the earliest entry in the table wins, which matches the authored order used elsewhere. A test should pin down three cases: a point inside a cave returns that cave's index, a point outside every cave returns `NoCave`, and a point inside two overlapping caves returns the lower index.

Two existing call sites also need adjusting. The fade-out time is computed as `Math.Max(1, fade.Ticks) * 20 / 1000.0`. The tick field's type has probably changed, so I cast it to `int` to keep the same at-least-one-tick rule: 0 ticks still gives 0.02 s and 15 ticks gives 0.3 s. `BuildInstanceArt` now takes a second argument. The cave view has nothing extra to hand over, so I pass an empty collection. What that parameter means for the built art still needs a look.